The main window's job tests are brittle in two places. The print preview test for a report's tab assumes the report holds exactly one row, grace's, so it breaks as soon as the sample forest gives that report a different number of rows, even when the preview is still correct. The test that runs a query against a nonexistent OU and expects an "Error" caption and status no longer belongs in this suite. We want the preview test to check that the printed table matches every row the tab shows, and we want the header comment to describe the suite accurately.

The print preview test takes the PrintableComponentLink from the LinkPrintTool's private `_link` field and reads its document as a PrintedTable. It checks three things: there is one PictureBox (one page), the captions match the report's visible columns, and the texts equal an array built from row 0 alone. It also checks that "grace" appears in that row. Those last two assertions tie the test to a report with exactly one row and a particular user. That is data about the sample forest, not about whether the preview prints what the tab shows.

I'll compare the printed texts against every row the view holds. I'll build the expected texts over `Enumerable.Range(0, report.DataRowCount)`, taking `GetRowCellDisplayText(h, c)` for each visible column. That keeps the real property: the preview reproduces the tab's rows and display text in their order. I'll drop the "grace" check, since the row-by-row equality already covers it whenever grace is in the report. The single-page assertion stays, which assumes the report stays small enough to fit on one page. I'll rewrite the comment above the assertions to match.

Next is `AFailedQueryLeavesErrorInTheStatusBar`. It sets `cbOUs` to OU=Nowhere, clicks `btnStart`, and waits for a single message and for Start to be enabled again. Then it expects "Error" both as the message caption and as `lblStatus`. The query page suite already runs a wrong password's failed run, so a failed query is probably covered there. Before deleting this test, I still need to check what that suite asserts about the status bar. Once it goes, I'll remove "and a failed query" from the file's header comment so the summary lists only what the suite does.

A few things I'll verify. `DataRowCount` has to count the same rows the preview prints, which means filtered rows only and no group rows. The expected sequence must be compared as arrays in order, so a reordering would fail the test. The report must have at least one row, because otherwise the test would pass trivially.